Our WinForms tests don't drive the application the way a user does. They call private event handlers by method name and build dialogs like ModifyWL or MainStartupConfig by hand. A test can pass even when a button is unwired, disabled, or never opens the form the test expects. I want tests to click buttons, list boxes, radio buttons and menu items by their control name or menu text, and to fill in a modal dialog opened by the code under test. Tests should also be able to count the commands a simulated meter received and read log files the window still holds open.

Today the helper has `Call`, which finds a method by name and argument count through reflection and invokes it. `Click(target, handler)` then passes the target and `EventArgs.Empty` to a method like `ConnectButton_Click`. This never touches the control, so `Enabled`, `Visible` and the actual event wiring are all bypassed. Modal dialogs are handled by `AnswerDialogs` on a 100 ms timer. It records each dialog's text, then clicks the button matching `DialogButton` or closes the form. That suits message boxes, but a test cannot enter values into a configuration dialog before it closes.

I'll replace the handler-based `Click(object, string)` with `Click(Form, string)`, which takes a control name. It looks the name up with `Controls.Find` searching children. Anything implementing `IButtonControl`, and radio buttons, get `PerformClick`, because that respects the enabled state the way a real click does. Other controls, such as a list box that reacts on click or a check box named after a network interface, have no public click. For those I'll invoke the protected `Control.OnClick` through reflection. If no control matches, the name is tried against menu items. I walk every `MenuStrip` directly in the form's `Controls` recursively through `DropDownItems` and match on `Name` or `Text`, so "Startup Configuration" works even where the item's name is awkward. Using `Single` means an ambiguous or missing name fails loudly rather than clicking the wrong thing.

For dialogs I'll add a one-shot `DialogAnswer` callback. When the timer sees a new modal form and a callback is set, it clears the callback and records the form in a set, so later ticks skip that form. It then runs the callback through `BeginInvoke` instead of inline. Running it inline would block inside the timer tick, and any message box the callback triggers would open while `AnswerDialogs` is still iterating. Posting it lets the next ticks answer those nested dialogs. After the callback, the form is closed if it is still visible, so a test that only sets fields doesn't hang on an open modal. A form already answered must never be passed to the button or close path again, which is why the filter checks the set.

Two small helpers are needed by the new tests. `Sent` counts how often the simulator received a command, taking a lock on the simulator. The simulator probably appends to `Commands` from its connection thread under the same lock, and I should check that. `ReadShared` opens a log with `FileShare.ReadWrite`, because the sensor window keeps its log open for writing and a plain read would fail on the sharing check.

Every existing call to `Click` with a `_Click` method name has to become a control name, sometimes a different one, such as `SendCommButton` rather than the handler's prefix. Tests that construct `ModifyWL` directly should open it through the wavelength combo box's "Add..." and "Remove..." entries instead. Removing `Call` may break other callers, so I need to look for any before deleting it. `Field<T>` stays as it is.

The tests should pin down several things. Adding, removing and refusing wavelengths must go through the real UI. The startup configuration dialog must be filled in through `DialogAnswer` and change the baud rate. The zeroing save button must be enabled before it is clicked. A quiet CS stream must not trigger a `QU` query within the wait.